Changing the default (fallback) language after a main language is loaded has no effect: lookups keep using the old fallback, or none at all. Stale fallback text can also linger when a language is reloaded without a separate default. Lookups should always reflect the current main and fallback pair.

Today the setter for the default language name only stores `_defaultLanName`. Nothing tells the loader that its parsed state is out of date, so `GetText` keeps answering from whatever was parsed before. The loader also has a gap. It parses the fallback only when `defaultLanName` is set and differs from `lanName`, ignoring case. Otherwise it leaves `_defaultNode` as it was, so an earlier default can still answer for missing keys. My fix is to clear `_loaded` in the setter, so the next `GetText` parses again with the new fallback. The loader will also reset `_defaultNode` to null right after it sets `_node`. I prefer this to parsing eagerly in the setter, because the main language may not be chosen yet and `GetText` probably already loads on demand.

There are edge cases. Setting the default to the same name as the main language, or to an empty name, must leave no fallback at all. Reloading is a little wasteful when the value does not change, but it is harmless. A test should load a language that lacks a key and look it up with one fallback. Then it should switch the default to another language and check that the text follows. It should also set the default equal to the main language and check that no earlier default text is returned. I still need to check whether the main-language setter clears `_loaded` in the same way.